PRG_ALRMSourceSelect rejects trigger value 9 for the PRG_ALRM registers A008–A00A and returns false, so callers cannot route that trigger source to any of the three PRG_ALRM pins. Value 9 should be accepted like 0 through 8, and the documentation should say so.

Right now PRG_ALRMSourceSelect returns false whenever HexfuncNum is below 0 or above 8, and the XML doc for the parameter says 0 to 8. The trigger set for A008–A00A includes a value 9, so a caller asking for it gets a silent false before any register work happens. The fix is to raise the upper bound in the guard from 8 to 9 and update the param comment to match. The PinNum check stays at 1 to 3, and the switch on PinNum that follows is left as is. It probably writes HexfuncNum straight into the register, but I still need to confirm that it does not map values through a table that stops at 8.

Other source-select helpers nearby may carry the same stale limit. They need a look, but I am only changing this one. A test should show that HexfuncNum 9 succeeds for each PinNum 1 to 3, that 10 and -1 still return false, and that PinNum 0 or 4 is still rejected.